Two app tests in this test class fill in the visit schedule page the same way: they set tomorrow's date, pick an hour, and tick the presencial or virtual option. Each test has its own copy of those steps, and the copies have already drifted apart. One checks whether the date field is open before tapping; the other taps unconditionally. I want a single shared way to fill the schedule form in these tests, so the steps stay consistent and a change to the page only has to be handled once.

The first test defines a local `schedule` lambda. It opens the date picker only when `s.Phone.Find("Fecha:") <= 0`. It then picks tomorrow's date formatted "dd/MM/yyyy", picks the hour, taps the line one above the type label, and finally taps "[Agendar]". The virtual additional-visit test, which runs while the functions server is unreachable, repeats the same steps with "Virtual" and "16:00". It always taps `s.Line("Fecha") + 1` without the check. That gap is the drift I want to remove. If the date field is already open there, a blind tap could land on the wrong line.

I'll move the filling steps into a static helper, `FillSchedule(AppSession s, string type, string hour)`, and keep the guarded version. The lambda keeps its role of returning the result of tapping "[Agendar]", because the first test asserts on that text. So the lambda just calls the helper and then taps. Folding the tap into the helper would fit the second test poorly: it sets `Unreachable` after filling and taps later, inside its try block. A static method is enough since the only state it needs is the session passed in.

The second test now gets the `Find` guard. That should be harmless: when the date field isn't open yet, the guard still takes the tap path, which is what the test did before. Whether that page ever opens with the field already visible still needs a check. A short comment on the helper will note that the checkbox sits one line left of the type label. Both tests should keep asserting what they assert now: the conflicting-hour message, the scheduled status, and the logged failure for the virtual case.